The registration request built for the PFR report sends placeholder agreement details: a minimum date and an empty number. It should instead carry the organization's real agreement date and number from its agreement data, so that registrations match the actual agreement.

Right now the method that builds a RegistrationRequest copies OrganizationId, RegNumbers and UpfrCode from the organization and its DataFromAgreement. For AgreementDate and AgreementNumber it deliberately writes DateTime.MinValue and string.Empty, and a comment says these are placeholders. So every request goes out with a meaningless date and a blank number, even though DataFromAgreement is already in hand. The fix is to read AgreementDate and AgreementNumber from dataFromAgreement, the same way RegNumbers and UpfrCode are read, and to update the comment to match.

Existing code already dereferences dataFromAgreement for the other two fields, so this adds no new null risk. I should probably check that the types on DataFromAgreement line up with the request's properties, and whether any receiving code or test expects the old placeholder values. A test should build an organization with a known agreement date and number and assert both appear unchanged in the resulting RegistrationRequest, alongside the existing fields.